Several methods in the Board class declare a local, give it a throwaway value (null or a freshly constructed object), then overwrite it on the next line. This makes the over-pass lookup, the next-road searches and the switch road-info backup harder to read, and it builds one unused object per entry. I want these spots simplified with no change in behaviour.

The over-pass getter sets a Road to null, assigns overRoads[x, y] to it and returns it. The two next-road searches each declare nextRoad as null and then assign roads[tx, ty] to it. In the switch backup loop, ri is set to a new Switch.RoadInfo that is replaced at once by rilist[j]. None of these first values is ever read. In the backup loop it is worse: each time through the loop builds an object that is thrown away. The fix is to declare each local with its real value, and in the getter to return the array element directly.

I'm keeping this to the redundant assignments only. The negative-index guard in the getter stays as it is. The order of the searches stays as the existing comment describes: the road layer is tried first, then the over-pass. Whatever happens with out-of-range indices is also left alone. Because every value read afterwards is the same as before, a test should confirm three things. Over-pass lookups return the same Road or null for the same cells. Next-road resolution picks the same road across both layers. lstBackupRoadInfo ends up holding the same entries in the same order as GetRoadInfo returns them.